The settings test only checks that `AddUpdateSetting` overwrites a setting that already has a value, such as the selected client config. Nothing shows that it also creates a key that does not exist yet and that `GetSetting` can then read that key back. That path should be covered so a regression in adding new settings gets caught.

Right now the test reads `SelectedClientConfigSettingName`, expects "0", writes "7" through `AddUpdateSetting`, and reads "7" back. That only covers the update branch of add-or-update on a key the lab already seeds. If inserting a brand-new key broke, because the insert is skipped or the value goes somewhere `GetSetting` does not look, this test would still pass. I want a key that is certain not to exist, so I build it from "Added" plus a `Guid` in "N" format. That keeps it apart from seeded names and from anything a previous run might have left behind if state carries over. I write "x" and assert `GetSetting` returns "x".

I keep this inside the existing settings block rather than writing a new test, because it reuses the same `settings` instance and lab setup. Nothing else needs to change for this. The sibling test work, on group linking, the database editor, unreachable-console writes and deactivation in CacheData, is separate.